The test suite keeps repeating the same low-level Unity lookups. It reads a UI text label by its full typed find plus `.text`, and it checks whether a world item is finished by reaching into `player.playerPkg.WorldItems.List[i].Enabled`. This noise appears across several test classes and makes the assertions harder to read. The tests should read in terms of what they check, with these lookups going through the shared `Game` test helper, and without changing what any test asserts.

In the collection-progress test, each progress slot (UsbProgress, EmailProgress, CryptoProgress, SmsProgress) is read with `Game.Find<Text>(s).text`. The loop that finishes the remaining collection items filters on `player.playerPkg.WorldItems.List[i].Enabled`. The SignIn, World and Avatar tests have the same kind of boilerplate: the World tests even spell out `UnityEngine.UI.Text`, and the Avatar test reaches through `GameUIManager.Instance.InventoryMenu` when `Game.Inventory` already exists. I'll add a `Game.TextOf(name)` helper for label reads and a `Game.Done(i)` helper for "this world item is already used", then switch the call sites over.

The risky part is `Done`. The loop has to select exactly the items the old filter selected, so `Done(i)` must mean `!WorldItems.List[i].Enabled` on the current local player, and the filter becomes `!Game.Done(i)`. If it were inverted or read a different player, `SetWorldItemByIndex` would run on the wrong indices. The final "1|1", "2|2", "2|2", "1|1" assertion and the Type 15 flag check would then catch that, so the existing assertions are the pin. `TextOf` should fail loudly, the same way the find does, if the object is missing or has no Text component. It should not return null, because a null would turn a lookup error into a confusing mismatch. No expected values change. This is cleanup, and the suite passing unchanged is the test. I'll also tidy the stray blank lines in the Avatar and Phone tests while I'm there.